The test that checks 404 and 500 downloads end with an error asks for each download's end result twice: once to check the status and once to read the error code. It should fetch each result once and check both facts against that same result, so the test stays reliable.

Right now each Check line calls Ended on the same download id twice. Is receives the first result, and GetInt(ExtraError) reads the second. I haven't confirmed what Ended does inside. If it waits for or takes a completion event, the second call could block, time out, or return a different Bundle than the one Is already checked. Even if it just looks up a stored result, it does the work twice and leaves open the chance that the status and the error code come from two different snapshots.

The fix is to call Ended once per download, for missing and for broken, and keep each Bundle in a local variable. Both the Is check and the ExtraError comparison then read that one variable. The two download ids, the ErrorHttpNotFound and ErrorServerError expectations, and the "404" and "500" labels stay the same. No other test or helper needs to change for this. Afterwards the test should still pin down that both requests end with StatusError and carry the matching error code, with both facts taken from the same result.